A yearly recurrence on a fixed month and day does not start on its pattern date when the series starts earlier in the year. For example, a January start with a March pattern yields a January occurrence. The first occurrence should fall on this year's pattern date, so no stray occurrence appears.

The yearly day-of-month walk builds startDate from the series start's year, the pattern's Month and DayOfMonth, and the start's time of day. It then picks dtStart by comparing aux with outlookDate. Going by the comment, aux is probably the start and outlookDate this year's pattern date. When the start is past the pattern date, the walk begins on startDate.AddYears(1). Every other case falls back to _appt.Start. That covers the start landing exactly on the pattern date, which is correct. It also covers a start before the pattern date, which is wrong: the walk then begins from a day that is not the pattern day.

I am adding a middle branch. When aux is less than outlookDate, the walk begins on startDate, this year's pattern date. On an exact match it keeps _appt.Start, so the original start value is preserved. Tests should check three cases: a January start with a March pattern begins in March of the same year, an October start begins the next March, and a start exactly on the pattern date begins on itself.